The course progress page code uses meaningless local names such as strArray1, strArray2, strArray3, str1, str2 and gridButton1. To know which tab list is which, or which SQL string reads Enrolment and which reads EngMatEnrolment, you have to read each literal. That slows review and makes it easy to mix the lists or queries up when the tab or query logic is edited. The locals should get descriptive names that say what each holds: the Core, English and Maths tab lists, the two course queries, and the grid link button. Behaviour must not change at all.

The page resolves the Tab request value against three hard-coded lists. strArray1 holds the four Core tabs, and an empty or unknown value falls back to "InYearProgressDetailCore". strArray2 holds the two English tabs, and strArray3 holds the two Maths tabs, each with its own fallback. Later, two long SQL strings are built. str1 reads EngMatEnrolment and labels each row Maths or English from the learning aim title. str2 reads Enrolment and labels every row 'Core'. The query chosen depends on CoreEngMat: Core uses str2, English or Maths uses str1, and no value uses str2 UNION str1. Nothing here is broken. The trouble is only that the names say nothing about what they hold, so every reader has to open the literals to follow the branching.

I rename by content. The three arrays become coreTabs, englishTabs and mathsTabs, matching the fallback tab each branch sets. The queries become engMatQuery and coreQuery after the table each reads and the label each produces. The comment that says the second query has "the same column list as str1" has to say engMatQuery, or it will point at a name that no longer exists. The union line becomes coreQuery + " UNION " + engMatQuery. It keeps the same operand order and the same spacing, so the SQL sent is byte-for-byte identical.

I also considered a larger cleanup. I could fold the three Where(...).Any() checks into Contains, pull the shared SELECT text into one helper parameterised by table and label, or tidy the awkward GetValueOrDefault() == X & HasValue tests. I'm holding back from all of it. The comments insist the two column lists stay aligned for the UNION, and rewriting the query text risks a subtle change in a page that has no obvious coverage. A pure rename keeps the review trivial and the risk at zero. Any restructuring can come later, on top of readable names.

In the two grid-building methods, the Learning Aim Detail and Course Detail link buttons are held in gridButton1, although each method creates only one button. I rename it to gridButton in both. Each sits inside its own if block, so there is no clash with anything else named gridButton. The rename stays local to the methods, just as with the arrays and strings.

The places to watch are every remaining use of each old name. The Where lambdas in the three tab branches, the two single-query SQLQuery assignments and the union line all have to follow, or the build fails. The compiler will catch any missed reference, since the old names vanish entirely. Comments that mention the old names need to be found by hand, because the compiler will not flag them. The related files apply the same treatment to ViewAxis, list2, w1 and item2, so the project gets consistent naming. Those files are separate edits, though, and do not touch this page.

For verification, the behaviour to pin is unchanged tab resolution. An empty Tab gives InYearProgressDetailCore. A Core tab name passed with an English course is replaced by InYearProgressDetailEnglish. A valid Maths tab is kept. On the query side, the SQL text assigned for each CoreEngMat state (Core, English, Maths, null) should equal the text the page produces today. The CourseID and AcademicYearCode parameters should still be added, and the link button should appear only when the user holds the Edit permission for the matching page.